The button-highlight script, like several other scripts in the game, carries redundant noise: casts to types a value already has, one-use local variables that are read once and thrown away, and similar clutter. It makes the pointer-handling code harder to read and review than it needs to be. I'd like it tidied so the intent reads directly. Pressed, held and released buttons must change colour exactly as they do today, and raycasts must still be limited in distance and filtered to the button's layer.

Right now `OnPointerPressed` and `OnPointerStay` each cast a ray from `_camera` through the pointer position. The ray is capped at 20 units and filtered with `(int)_layer`. They copy `hitInfo.transform.gameObject` into a local named `objeto` and compare it to `gameObject`; if they match, they set the sprite and text colours. `Update` picks the handler from the mouse button state and passes `(Vector3)Input.mousePosition` to `OnPointerPressed`, `OnPointerStay` and `OnPointerRelease`. `Input.mousePosition` is already a `Vector3`, so those casts do nothing. `objeto` exists only to be compared once.

I'm removing the casts, inlining the comparison, and passing `_layer` straight to `Physics.Raycast`. The one point that needs care is that last step. It only compiles and keeps its meaning if `_layer` converts to an int on its own. That is probably true because `_layer` is probably a `LayerMask`, but I still need to check the field's declaration. If it were an enum or another type, dropping the cast would break the build. I'm not touching the 20f distance, the hit-object check or the colour calls, so the behaviour stays the same. The same kind of tidy-up goes into the other scripts: `? true : false` becomes the bare comparison, and temporaries that are returned straight away are dropped.

Because nothing changes in behaviour, a test should confirm that clicking and holding on the button still changes its colours as before. It should also confirm that a hit on a different object on the same layer leaves the colours alone, and that the project builds cleanly.